The Index of Individuals offers only Index, Bookmarks and History, so there is no way to keep a named set of people and come back to it. Users want saved lists, each with a title and an optional colour. They should be able to rename, recolour and delete a list, and to show only one list's people in the index.

The tree's data interface in MyFamily.Shared.Interfaces can write a backup and reach the tree's people, but it knows nothing about groups of people. The saved-list picker gets its data from the data service, and both the WinForms view and the WPF part go through that service. So the groups belong on this interface and not in view-local state. I am adding five members. GetGroups(withCounts) returns IPersonGroupInfo items. GetPersonsForGroup returns a group's person IDs as long values. SaveCustomGroup takes the person IDs, a colour and a title, and returns the new group ID. UpdateCustomGroup changes only the colour and the title. DeleteGroup removes a group. The colour is a nullable int holding a SingleColors value, with null meaning none, which matches how the colour helpers convert it.

Every implementer of this interface has to gain these members. The in-memory implementation in VELBELIO.Shared records an undo step for each change. A test should pin down several things: IDs from SaveCustomGroup are distinct, the saved people come back from GetPersonsForGroup, and an unknown ID there gives an empty list. It should also check that an update changes the name and colour, that a delete removes the group, and that undo restores each of these.